The localized message scenario sets every message's culture to the scenario culture (en-US by default) whenever even one message lacks a culture. This silently overwrites cultures that callers chose on purpose. Only messages without a culture should get the scenario culture, and chosen cultures should be kept.

Right now the scenario's setup checks whether any entry in LocalizedMessages has a null Culture. If one does, it loops over all messages and assigns the scenario Culture to each of them. That Culture falls back to en-US when none is given. A message the caller deliberately set to another culture therefore ends up as en-US, and the existing comment even admits this. The smallest fix keeps the loop and only fills the gap, giving each message its own culture when it has one and the scenario culture otherwise. Dropping the Any guard would also work, but keeping it changes less.

The test that builds two client messages with another culture "zz-…" available has to change. Its name and assertion currently expect every message to be en-US. It should assert that every message still gets an id and that the cultures come back in order as the chosen one first, then en-US. After that it should go on to check refresh and teardown as before.